The partner export test for student guardians (encarregados) is unreliable. The export only sends guardians changed since the previous export, so the test's outcome depends on whatever earlier state the database holds. The test should set up "a previous export happened just before" itself, so it checks the incremental behaviour deterministically.

Right now the test creates its tables if they are missing, then builds a new Utilizador of type AlunoEncarregado with a random Processo and runs the export. The export probably selects only guardians changed after the time stored in the ConfigParam keyed "LastExportAlunos". The test never sets that value, so the result depends on leftovers: if the key is missing or very old, many unrelated guardians are sent; if it is later than the new user's timestamp, our guardian could be skipped. Either way the assertions would be shaky.

So before creating the user I fetch the ConfigParam by that key with ConfigParamList.SelectByChave, or make a new one. I set its value to Sige3AppBase.Now minus one second and insert or update it depending on whether ID is 0. The one-second margin keeps the new guardian strictly after the mark. I am assuming the stored value is compared the way the export parses it, which still needs a look. The test should then pin down that the new guardian is exported.